Today, File > Open > OLAP Cube only shows a message that the data provider for "an OLAP server" is missing, so a user has no way to open a cube. The command should let the user browse the metadata folders for an OLAP cube, add the chosen cube to the project, and open its view. Only then can people reach the OLAP viewer and its commands from the menu.

At present OnFileOpenOLAPCube just calls ShowDataProviderMissing("an OLAP server"), so the command is a dead end. The cube view (MDDBView) is now getting a real OLAP viewer and the menu's OLAP commands act on it. That makes a way in worthwhile. I can follow the pattern the other open handlers suggest, but OpenItemsFromLocalOrServer is built around file filters for reports. Cubes live in the metadata folders, not the file system. So I use a FileOpenDialog whose settings live under SharedEnvironment.ApplicationDataFolder, with a GARRETRAFoldersFilespace restricted to typeof(OlapCube). That way only cubes can be picked. An InitialLocationKey of "OpenOlapCube" lets the dialog remember where the user last browsed. The title comes from the resource string "FOD.OpenOlapCube.Title", which probably needs adding to the resources.

On OK, I pass ofd.SelectedDNADecoder to AddExistingCube and hand the result to OpenElementView. On cancel nothing happens, and the dialog is disposed either way. I still need to check that AddExistingCube copes with a cube that is already in the project. If the cube's data cannot be read, MDDBView reports that in its source label instead of failing. A test should confirm that choosing a cube adds exactly one element and opens its view, and that cancelling leaves the project unchanged. The two new using directives bring in the dialog and filespace types.